The message detail pane's text boxes have misleading names: the box that shows a message's subject is called searchTextBox, and the one showing recipients is called destinationTextBox. Anyone reading or testing the UI is misled. The controls should be named for the fields they display.

Today, when a message is selected, from a search result or from an MBOX folder, the code fills fromTextBox, dateTextBox and ccTextBox sensibly. The subject (header.szSubject) goes into searchTextBox, though, and the To line (header.szTO) goes into destinationTextBox. The behaviour is right but the names lie about what each box holds, and that makes the handlers and UI tests confusing. Other controls are misnamed the same way, for example progressLabel, toolsMenuItem and stopButton.

I'll rename the two boxes to subjectTextBox and toTextBox rather than add comments or wrapper properties, because the name is what tests look up through Ui.Get. The designer declarations need updating. So does every assignment site, including the PST/Exchange display path and the other MBOX handler, plus the test that fetches controls by string name. A test should check that selecting the first Inbox item puts "Quarterly report" in subjectTextBox and the recipient in toTextBox.